When a database import fails partway through (for example, the file has an unexpected element after a user), the main window is left broken. The import file stays open and locked, the project tree is not reloaded, the refresh timer stays off, the tree view stays frozen in update mode, and the wait cursor remains. A failed import should still show the error, but the window must be left usable.

The database import handler reads through the file one user at a time. The loop stops at the closing SchedulerData tag. Each user is imported with User.ImportXml and gets a tab in gpUserPanel. Only after the loop does the method close the XmlReader, call TreeLoadProjectsAndPlans, turn refreshTimer back on, reset the cursor and call tvDB.EndUpdate. If ImportXml or a read throws, say on a stray Project element after a User, the exception skips all of that cleanup. The file stays locked, and the tree is stuck inside BeginUpdate with the timer off.

I'll wrap the reading loop in try/finally and move the cleanup steps into the finally block. I'm not adding a catch. The exception should still reach the caller, so the user sees that the import failed, and the success message stays after the finally so it only shows on the normal path. Reloading the tree in finally means any users and tabs already added before the failure are probably still shown. That reflects what actually got imported rather than hiding it. If TreeLoadProjectsAndPlans threw during cleanup, EndUpdate would be skipped; I'm accepting that for now. The test should corrupt an exported file by putting an empty Project element after each closing User tag. It should then check that the import throws, that refreshTimer is enabled, and that the file can be opened with FileShare.None, which proves the reader closed it.